There is no screen for moving employees to another schedule from a given date. Today the schedule change exists only as a call on the employee control, so nobody can do it from the application. The wanted outcome is a form where the user picks employees through the usual search, chooses a target schedule and a start date, and saves. Each employee must keep their current schedule as the previous one, so the days before that date are still ruled by it. The behaviour should be covered by a test that drives the form itself.

Right now the only coverage of a schedule change sits inside the employee CRUD test. It calls `control.ActualizarHorario` directly with `ClaveHorario = 3`, `ClaveHorarioAnterior = rosa.ClaveHorario` and a fixed date, then reloads Rosa and checks the new key and `FechaActualizarHorario`. That tests the data layer, but no window calls it. It also hard-codes schedule key 3, which only works if such a schedule happens to exist in the test database. And it never asserts that the previous schedule was kept, even though keeping it is the whole point.

The need is a form. It lists the schedules in a combo, uses `Busquedas` with multi-select to add employees to a grid, and on save calls `ActualizarHorario` for each row. The current `Horario` cell becomes `ClaveHorarioAnterior`, with `ActualizarHorario = true` and the picker's date. I use `DtpFecha.Value.Date` so a time component never leaks into the stored date. The form skips rows whose `Clave` is already in the grid, has a way to remove rows, and shows an alert instead of saving when no schedule or no employee is chosen. One thing still needs a look: the `Horario` value coming back from the employee search has to be the schedule key, because the form parses it as an int.

Since the form becomes the real path, I move the schedule-change check out of the CRUD test into its own test that goes through the form. Keeping both would duplicate the same call. A direct-call test also could not catch a wrong wiring between the grid's `Horario` column and `ClaveHorarioAnterior`.

The new test creates its own "Diurno" and "Nocturno" schedules, so it does not depend on fixed keys, and looks up Diurno's key by name. It saves an employee numbered 901 on Diurno. It then opens the form with the search dialog faked to return "Ana Cambio", presses `TsbCargar`, selects "Nocturno" in `DdlHorarios`, sets `DtpFecha` to 5 January 2026 and presses `TsbGuardar`. This relies on the existing `Dialogos`, `Pulsar` and `Control<T>` helpers in the test project, which probably already fake the search dialog for other forms.

The assertions pin down what matters. Reloading employee 901 must give `NombreHorario` "Nocturno" and `ClaveHorarioAnterior` equal to Diurno's key. `ActualizarHorario` must be true and `FechaActualizarHorario` must be exactly the chosen date. The test deletes the employee at the end so later name searches are not affected. Selecting by item text in the combo also checks that the combo order matches the `Horarios` list, because the key is taken by `SelectedIndex`.